In the custom job's run sequence, the pass/fail flag computed from the tool block result sits in a one-letter variable, `r`, which hides what it means. Give it a descriptive name so the run logic reads plainly, with behaviour left exactly as it is.

Right now the run sequence calls RunToolBlock on JobContainer.ToolBlocks[0], reads that block's entry in jobResult.ToolBlockResults, and compares it to CogToolResultConstants.Accept. The outcome goes into a bool named `r` and then into a new ToolResult labelled "Custom". The comment above says only Accept counts as a pass and any other tool result fails the job, but `r` carries none of that meaning. Naming it `passed` makes the line match the comment and shows what the boolean argument to ToolResult represents.

This is a rename of a local only, so the comparison, the "Custom" label, the null argument and the -1 argument all stay the same. Nothing outside this block refers to the variable. It fits alongside the settings code, where `toolProperties` becomes `toolSettingPanel` to match its ToolSettingPanel type. Existing tests of pass/fail behaviour should still hold: Accept gives true, and every other result gives false.